While a crepe is burnt on the plate, the trash can should keep jumping to invite the player to throw it away. When the crepe is dropped in, the trash should play its swallowing animation. Today the trash gives no feedback either way, and the cooking test does not check for it.

The cooking test burns the crepe on plate2, drags it onto the trash and checks that the plate goes back to NONE. Nothing checks the trash itself. The Trash component only sets its sorting order and turns its collider on or off, so it cannot react. I want it to loop "TrashJump" for as long as a burnt crepe sits on a plate, and to play "TrashGrowing" when one is thrown in. A one-shot clip cannot repeat on its own, so Trash has to report when an animation ends. I give it an end_anim callback. Its Update compares Animation.isPlaying with the value from the frame before, and fires the callback when playing goes from true to false. The cooking field can then replay the jump while a crepe is still burnt, and stop once none is.

The cooking field's handling of the burnt state and of the drop onto the trash still needs a look, so the clips are started at the right moments. The test should run a second after the burn and check that "TrashJump" is playing. After the drag, it should check that the plate is NONE and that "TrashGrowing" is playing.